A test that feeds three chained puzzles into the decryptor form works out each minimal solution twice. That is wasted work and makes the chaining harder to follow. Each key should be computed once per problem and reused both to encrypt the next problem and to record the expected key string.

Right now the loop in this test builds plain[k] and calls Chain.solved(plain[k]).getMinSol() to get key, which goes into keys[k]. Then, to encrypt problem k, it calls Chain.solved(plain[k - 1]).getMinSol() again. That value was already computed in the previous pass as key. So every problem before the last gets solved twice. The k == 0 check that picks plain[k] over an encrypted copy is also only an indirect way of saying "no previous key yet."

I'll carry the key forward in a prevKey variable declared before the loop and starting as null. On each pass I first call putProblem with plain[k] if prevKey is null, otherwise with Chain.encrypt(plain[k], prevKey). Only after that do I compute the current problem's key into prevKey and store its keyString in keys[k]. The order is the part I have to get right: if I update prevKey before encrypting, problem k would be encrypted with its own key. The result should be the same as before: problem 1 stays plain, problem 2 is encrypted with key 1, problem 3 with key 2. The waitForSolved(3) check and the assertions that follow don't change.